Several test classes each carry their own private copy of the same raw-socket HTTP request helper: connect to 127.0.0.1 on the given port, write the request, read until the server closes, and decode the reply. The copies have already drifted in small ways. The tests in this file should use one shared way of talking to the test server, so that a fix or change is made once.

Right now this class has a private static Http(port, request) that opens a TcpClient to 127.0.0.1, sets a 10000 ms receive timeout, writes the request as UTF-8, copies the stream until the server closes it, and returns the reply decoded as UTF-8. Get and Post only build the request line, headers and cookie, then hand off to it. The forum, chat, profile and vdir test classes hold near-identical copies, and SecureWebTests inlines the same logic in Answer. The copies are not quite the same. The vdir one encodes the request as ASCII. The profile one takes an optional byte[] body that it writes after the head, so it can send multipart uploads. The forum one reads a port field instead of taking a port argument.

I'll put one static Http(port, request, body = null) on TestHost, since every test class already works with that type. It takes the port explicitly and writes the head as UTF-8. For the ASCII-only requests these tests send, that gives the same bytes the vdir copy produced. Here I only delete the local helper and the now-unused System.Net.Sockets using, and call TestHost.Http from Get and Post. The other classes change the same way. Behaviour should not change, so the existing account tests passing unchanged is the check. The cookie building and Content-Length computed from the UTF-8 byte count stay in this class.